Pressing the video ads button on the main menu does not reliably play a video or count it as watched, and the market may not carry on earning afterwards. Clicking it should play a video, record it as watched today, and leave the market running and making money.

Several UI windows each declare their own public Initialize. These include the level list that builds _dataList once, the window that resolves IGameDynamicModel, the one holding _videoAdSystem, and the buildings window that sets the scroller delegate. None of them is an override, so code that opens a window through a shared base type probably never reaches them. The video window would then keep an unresolved _videoAdSystem when opened from the main menu. I plan to make Initialize overridable on the common base, which still needs a look to confirm, and to override it in each of these windows. The other option is to cast to concrete types wherever windows are opened, but that leaves each caller able to forget one.

Repeated calls are already harmless in the three windows with the _container == null and null _dataList guards. The buildings window must still initialize before its first Update reaches the selection branch. The test starts the market and resolves VideoAdSystem from ProjectContext. It records VideosWatchedToday and the market's money, clicks VideoAdsButton and waits three seconds. It then asserts the count rose by exactly one and the money went up.